The tests never check one path: a user opens a panorama from the detail page with its play button, looks down to bring up the back button, and taps it. The host app should then get a back-to-app status with the spot's id and the panorama's index. I want that path pinned down. The existing "back, then another thumbnail" test also needs to be sturdier, so it fails on real regressions and not on incidental state.

The existing test calls `App.BackToApp()` and then clicks `Thumb(4)` right away. That probably assumes the viewer is still open after returning to the host, which I don't think holds, so I reopen index 2 with `Open(2)` first. It also clicks the back button by the string "BackBtn". The new scenario finds the control with `App.Find("BackBtn")` and clicks that object, because the button only exists after the user looks down. I'll use the same form here so both tests drive the button the same way. Its wait condition reads `HostApp.LastStatus.index` directly. If no status has arrived yet, that throws instead of letting `RunUntil` time out, so I add a null guard. The assertion that `UnityStatus.Count` equals 2 depends on how many statuses came before, and it isn't what the test is about, so I drop it.

The new test boots with `App.Boot(0, 7, 301)` and waits until "Lotus Pond" is on screen. It clicks the `PlayButton` under that text's parent and waits for `Loaded(2)`. Then it waits up to 240 frames for `Manager.ImgBwCtrl` to go inactive, because the intro overlay would otherwise hide the controls. It looks down with `App.Look(40, 0)` and expects the back button within 30 frames. After clicking it, the test checks that the host's last status is type 9, value `Spot.id`, index 2. That pins both that the button appears when looking down and that the reported index matches the panorama opened from the detail page.